The slide-out panels (help, arcade, task, facility) share a close handler with the meaningless name `OnClickClick`. Anyone reading the panel code cannot tell what it does without opening it. Rename it so the name says it closes the panel, with no change in behaviour.

In `HelpPanel`, both `SelfButton` and `CloseButton` are wired to `OnClickClick`. That method tweens `AnimRect` back to `EndPos` over 0.5 seconds and calls `Disable` when the tween completes, so it is the close action. `ArcadePanel` and `TaskPanel` have the same private method with the same body and the same two buttons. `FacilityPanel` wires only `SelfButton` to it, while its `Close` button calls `Disable` directly. The name describes nothing, and the same odd name in every panel makes the copies harder to read. I'll rename it to `OnClickClose` in all four panels so they stay consistent. I'll leave `FacilityPanel`'s `Close` wiring as it is, since changing what that button does is a separate question.

The method is private in each class, so any other callers would have to be inside the same class. I'll still check that no string-based references exist, such as UnityEvents set in the inspector. This is a pure rename, so no test is needed. A quick manual check should confirm that each panel still slides out and disables when its buttons are tapped.